AngleSigned computes the cross product component by component and converts radians to degrees by hand. That is hard to read and check against the usual signed-angle formula. It should be written more plainly, in terms of the engine's own vector and math helpers, and give the same signed angles as before.

Today AngleSigned builds the cross product of from and to one component at a time, takes its dot product with axis to get the sine side, and uses Dot(from, to) as the cosine side. It passes both to Atan2 and converts the result to degrees in double precision with 180/PI. Nothing here is wrong. The cost is readability: to confirm that the operand order gives the intended sign, a reader has to check three hand-written component expressions. I'll use Vector3.Cross(from, to), which uses the same lhs/rhs order as the current expressions, and Mathf.Rad2Deg, so the function reads like the formula.

The sign convention and the degenerate cases stay the same. Parallel or zero-length inputs give Atan2(0, cos), which is still 0 or ±180, and vectors need not be normalized because Atan2 depends only on the ratio. The one real difference is precision. The degree conversion now happens after the cast to float, so results may change in the last bits. Tests should compare with a tolerance and cover three cases: a quarter turn whose sign flips when the axis is negated, opposite vectors near 180, and parallel vectors at 0.